The T-join parameters command (cChageWallJoinTParametersDEBUG) accepts a stud only when it sits at an end of a wall's location line. Floors have no such wall, so a floor's end joists cannot be picked for their joins. The command should accept any stud that lies in one of its frame's end segments or T-joins, floor joists included. A joist in the middle of the floor should still be refused.

Today StudInJoinSelectionFilter gets the stud's framed host, casts its DirectFrameHost to Wall and checks its location line. It accepts the stud if the stud's midpoint, projected onto that line, is within the wall's Width of either end. For a floor the cast gives null, so every joist is refused. The check is also only geometric and does not ask whether the frame actually holds a join containing that stud. I would rather ask the frame itself, using GetFrameFromStud and then FindEndSegmentByStud or FindTJoinByStud on the stud's UniqueId. That works the same for walls and floors and matches the joins the command will edit. The geometry import then becomes unnecessary.

With two studs selected the command now reaches its single-stud message instead of the frame-count question, so cChageWallJoinTParametersDEBUG comes out of the two-frames theory in FrameConfigurationCommandTests. A new test should pin down three things on a framed floor. Two end joists give messageSelectSingleStud. A middle joist plus an end joist leaves only the end joist, and the command succeeds. That joist resolves to end segment index 1.